IntDbMgrIni compares load statuses against a bare -143 in three places: after the hosts load, after the labs load, and when translating the lots result. A reader cannot tell from the number that it means "not found". These checks should use the named not-found status the database layer already has, and the doc comment should say which status counts as success. Behaviour should not change.

After binding the import database to the SQLite shell, IntDbMgrIni runs a chain of loads. If GetHostsInfo returns 0 or -143, it calls GetLabsInfo. The same test on that result gates GetLotsInfo. The final lots status is returned with -143 mapped to 0. The literal -143 is repeated in three comparisons, and nothing at those sites says that it means "not found". That makes the rule that a missing record still counts as success easy to misread. It is also easy to get wrong if someone edits one site and not the others.

I'll compare against NM_QPDB_F3.DbQlpfCore.NOT_FOUND at all three sites rather than add a local constant here. The value belongs to the database core that GetHostsRecDb and the other loaders work through. I still need to confirm that NOT_FOUND is defined there as -143 and can be used in these comparisons, since any other value would quietly change behaviour. I'll update the summary comment to name NOT_FOUND and keep the number beside it. The inline comments that mention -143 can stay as they are. A regression test should check three things: a NOT_FOUND status from hosts or labs still lets the chain go on, NOT_FOUND from lots comes back as 0, and any other nonzero status stops the chain and is returned unchanged.